The game assembly does not compile. Several files import namespaces that do not exist, or import a class as if it were a namespace. The product-definition code also names a `ProductType` from a payments library that is not there. The project needs to build again with the store products still registered as consumables.

This file has `using DalleMex.Preloader.LoginToBackend;`. `LoginToBackend` is a partial class that holds nested event structs such as `LoginSuccessfulEvent` and `ReLoginRequestedEvent`, not a namespace, so the directive is a compile error. I switch it to `using static`, which brings the nested types into scope without qualifying each use. Qualifying every reference would also work, but it touches more lines, and the other files that use these events get the same `using static` treatment. I drop the NotificationPrefsLib import as well. I still need to confirm nothing in this file relies on it. I also need to check that the new static import brings no name into `DalleMex.Game` that clashes with an existing one.

The product mapping sets `Type = Libraries.Payments.ProductType.Consumable`, and that type probably does not resolve. Unity IAP's `UnityEngine.Purchasing.ProductType` has a `Consumable` value, so I fully qualify it. The `Type` field on the product object also still needs a look, to be sure it is declared with that enum. The real test is that the assembly compiles and each `google_id` product is still created as a consumable.